In CharacterAddInstance, the parameters of `show` and `hide` are single letters (`s`, `l`). Callers and readers cannot tell from the signature what a bool or an int means. I want descriptive parameter names, with behaviour exactly as it is now, so the methods are easier to read and to call correctly.

`show(bool s)` returns early when `instance` is null. Otherwise it sets `enabled` on every `Renderer` in the instance's children, inactive ones included, so `s` is really a visibility flag. `hide(int l)` also returns early on a null `instance`. Otherwise it broadcasts "hideWithLayer" with `l` and does not require a receiver, so `l` is a layer. I am renaming these to `visible` and `layer`, which match how each value is used. I am renaming, not adding comments, because the name is what shows up at the call site and in tooling. Similar cleanups in the character modifiers and in `Character` (`loc`, `Rot`, `time2`) point the same way.

C# callers that pass `s:` or `l:` as named arguments would stop compiling. I probably need to search for those uses. The message string and `SendMessageOptions.DontRequireReceiver` stay as they are, so receivers of "hideWithLayer" are unaffected. No behaviour changes, so the existing checks hold: a null instance is a no-op, and every child renderer takes the given flag.